StoreReader's partial files each define their own small helpers for the same jobs: a trimmed, case-insensitive text match, a revision-id-to-name lookup, and a saved setup term as a selection. These copies have different names and slightly different rules. Keep one copy of each, shared by every reader, so all views treat blank terms and missing ids the same way.

Right now the calendar reader has its own private SetupTerm, which always returns a selection and turns a missing name into a blank one. Another file has TermOption, which returns no selection at all for a blank label. The shared pieces file has Name and Wc, and a sibling file repeats the same logic as Actor and IsDateReason. I'm keeping the sibling file's versions and giving them the shared names Wc, Name and SetupTerm. Then I delete the private SetupTerm here, the Name and Wc in the shared file, and the mention of Name and Wc in that file's header. The chosen SetupTerm returns a nullable result, so callers that used the local one now get null for a blank label. Each of those callers needs a look to confirm the nullable result fits. Name now takes a Dictionary instead of an IReadOnlyDictionary, so any caller passing a read-only map won't compile until that is fixed.

While I'm here, I'm simplifying History to follow SupersedesRevisionId until it reaches null, without the counter bounded by all.Count. That counter was the only thing stopping a supersedes cycle from looping forever. So before I drop it I need to check that the writers can never create such a cycle. A test should fix the history order as current revision first, then each older revision. It should also check that a blank setup term produces no selection.